Serializing or loading the client settings fails with a null reference if nothing has touched the settings singleton yet. Calling ToBytes or FromBytes first thing, for example on startup, should work on its own and not depend on the object having been created earlier.

GetString formats gClientId and gClientSecret straight from the backing field _instance. FromBytes splits the decoded bytes on colons and walks the parts in pairs. Neither method makes sure the singleton exists. If the lazy Instance property has never been read, _instance is probably still null, so ToBytes throws. The pair loop in FromBytes probably writes into _instance too, and the same thing happens there. The rest of the class likely reaches the object through Instance, which creates it on demand.

The least intrusive fix is to route through Instance. In GetString I read the fields via Instance. In FromBytes I set _instance from Instance once before the loop, so the loop body that assigns through _instance can stay as it is. I could rewrite each assignment in the loop instead, but one initialising line is smaller. I'm leaving the colon-splitting limitation alone because it is already documented.

A test should start from a fresh state with no instance created. Calling ToBytes should not throw, and calling FromBytes on data holding both keys should populate both values.